The core document storage code no longer builds against the reorganised type layout. The event manager is now addressed under the Meldanix.Core namespace, but this file still calls it by its old top-level name. The unqualified `Factory` used to reach platter-management commits probably also no longer resolves cleanly now that both platter-management layers expose types with the same short names. Keyword updates, revision storage and rendition storage must compile again and reach the core event manager and the core platter-management factory, with no change in when document events fire or what they carry.

Today the file mixes two ways of naming the event manager. Declarations and calls such as `Meldanix.EventManager.DocumentEventProperties` and `Meldanix.EventManager.OnDocumentEvent` use a fully qualified top-level name. The type arguments next to them, `EventManager.DocumentEventType` and `EventManager.DocumentEventFlags`, are written short and resolve from inside `namespace Meldanix.Core`. With the event manager now living under Meldanix.Core, the qualified `Meldanix.EventManager` references probably point at nothing, or at the wrong thing. The short ones still work because the enclosing namespace is searched first. That inconsistency is what breaks.

The fix for the event manager is to qualify every use as `Meldanix.Core.EventManager`. That covers keyword storage, the general store path, revision creation and rendition creation. I could drop the qualifier and rely on the enclosing namespace, as the neighbouring short references already do. But the explicit prefix states which event manager is meant, and it will not silently change target if something named `EventManager` appears in another imported namespace. I leave the short references alone. They already resolve to the same type, and changing them gains nothing.

`Factory.GetCommit(session).CommitRendition(rendition)` is the second problem. Platter management is being split into a core-facing layer, Meldanix.Core.PlatterManagement, which is gaining wrappers such as a core `StorageRef`, and the underlying Meldanix.PlatterManagement layer. Both seem to offer same-named types. If the file imports both namespaces, the bare `Factory` probably becomes ambiguous. The file already declares aliases for `IArchival` and `ICommit` from Meldanix.Core.PlatterManagement, so I add a matching alias for `Factory`. A using alias takes precedence over namespace imports in the same compilation unit, which settles the ambiguity without touching call sites. It still needs a check that no `Factory` type sits directly in Meldanix.Core or Meldanix. Enclosing namespace members are looked up before the file-level alias, so such a type would win.

Behaviour must stay exactly as it is. In the keyword path, the event still fires only when `NotifyListeners` is set and `flags` is non-zero. In the store path it is still skipped under `StorageOptions.SkipAll`. For revisions, `StorageOptions.SkipWorkflow` is still always OR-ed into the event options, and the caller's `SkipAll` still suppresses the event. Renditions still report `NewRevision | NewRendition` with the revision ID and file type ID. Only names change here, not logic.

Elsewhere, the platter-management dependency code that builds a page from a storage reference has to name `Meldanix.PlatterManagement.StorageRef` explicitly, because the new core `StorageRef` would otherwise shadow it. I should also search the rest of the project for any remaining `Meldanix.EventManager` and bare `Factory` references that hit the same resolution problem.

Tests should pin down that each store path still raises `OnDocumentEvent` with the expected event type, flags and properties. That means `UpdateDocument` with `NewRevision` for revisions, and `NewRevision | NewRendition` for renditions, with the rendition revision and file type numbers filled in. They should also check that `SkipAll` suppresses the event in every path, and that a keyword update with no changes or with `NotifyListeners` off sends nothing. A rendition commit should go through the core platter-management commit.